When I save from the rich text dialog used by the text editor and pick a file name ending in .rtf, I want a real RTF document, not just the bare text. That way formatting survives and other editors open the file correctly. Saving to an ordinary text file should keep giving plain text.

The existing test for the text editor dialog sets the text to "edited text", answers the file dialog with a plain file name and clicks the save button, okCanelDlgButton3. It then checks that the file, once trimmed of surrounding whitespace, holds exactly that text. Nothing checks what happens when the chosen name has an .rtf extension. The save handler probably writes the plain text no matter which name is picked. I want the extension to decide the format: .rtf gets rich text (likely through the RichTextBox's own RTF save), and anything else stays plain. I should also check how the handler compares extensions, so that ".RTF" is treated the same way.

In the test I keep the plain-text save and its assertion, so that path cannot regress. In the same dialog session, before pressing OK, I answer the file dialog again with Path.ChangeExtension(file, ".rtf") and click the same button. After the editor closes, I read that file and assert two things. It must start with "{\rtf", which shows it is real RTF rather than renamed text. It must still contain "edited text", which shows the content was saved and not just an empty RTF shell.